In the app test fixture, the helper that captures a message box can return the wrong box. If an earlier test left a box open, the next test may read that stale text instead of its own. Separately, when a wait times out, the error only says what was awaited, so it is hard to tell what state the job rows were in. Both should be fixed so that failures are accurate and easy to diagnose.

Today Message invokes the code on the form. Then it polls Application.OpenForms for the first form whose type name is "MessageBoxForm", reads its private msgbox_text field by reflection, closes it and returns the text. Nothing ties that box to the action just triggered. A box left open by a previous test, say one that timed out or asserted before closing it, gets picked up first. New tests that click ConvertToPdf and then PdfA in sequence and expect different messages make this matter. I'll take a snapshot of the open message boxes on the UI thread before BeginInvoke. Then I accept only a box not in that snapshot. I'll pull the lookup into a small Boxes helper so both places use the same filter. The reflection read can go through the existing Field<string> helper, which is probably generic enough; that still needs a check. Reading the field after Close should be fine since it is a plain field, but I'll keep an eye on it. Stale boxes are left alone, not closed. Closing them might hide another test's problem.

For WaitFor, the timeout message should dump each row's Name and Status and its inner files' names and statuses. InnerFiles may be null, so I'll use an empty list in that case. This way a failing "one result each" wait shows exactly where the pipeline stopped.